The section-modulus and net-section-property calculations in the non-rule calculations module still log through NLogHelper. Neighbouring code in the same module is moving to the shared framework logging entry point, so this file's messages go to a separate path. These include "Stiffener ID not found", the stiffener exception handlers, and the failure when GenerateNetSectProp gets no Eyeshot output for a strake. The wanted outcome is that every message in this file goes through the common framework logger. The category, priority and text of each message must stay the same. That way diagnostics from the module end up in one place and the old direct logging dependency can be retired.

Right now this file calls NLogHelper.Log in several places. Inside the stiffener loops of the two section-modulus routines, it logs a formatted "*** Section Modulus Info - Stiffener ID: {0} not found" message at Logical/Medium and moves on to the next stiffener. The inner catch blocks log "Stiffener Section Modulus Info - Exception" with the exception attached. In the first routine the inner catch uses Medium and in the second it uses High. The outer catch blocks of both routines use High. The net-section path logs "GenerateNetSectProp Strake {0} exception" at Medium when eyeshotDataOut is null.

The reason for touching this file is consistency. Other files in this module are already switching their logging to CsrsFrameworkHelper.Log. The gross/net sectional results drop bl_logger.Logger.Log and the duplicate-strake and SectModWrite lines drop SharedServices.MessageService.WriteToLog. Those same files also move container resolution onto the framework's Composite container and singleton models. If this file stays on NLogHelper, its messages probably end up in a different sink than the rest of the module's output.

The fix is a one-for-one swap of the call target. I am keeping every argument unchanged: the format strings, the exception object, EnumCategory.Logical, and each priority, including the Medium/High mismatch between the two inner catches. The overloads I need from CsrsFrameworkHelper.Log are (string, category, priority) and (string, Exception, category, priority). I still need to check that the exception overload exists and that it records the exception the way NLogHelper did. Otherwise the stack traces from these catch blocks could be lost. I'm not adding a local wrapper or a logger field. The other files call the static helper directly, and a second abstraction would just be another path to retire later.

Control flow does not change. The not-found branch still hits continue after logging. The catch blocks still swallow the exception after logging, so one bad stiffener doesn't stop the loop. The eyeshotDataOut == null branch still only logs, and the code after it runs as before. As the existing comment says, only the first result for a strake id is kept, and that is not affected either. I also need to make sure the file can resolve CsrsFrameworkHelper. In the file that adds Csrs.Common.Base, the helper may come from that namespace, so I should confirm whether this file needs the same using directive. Once NLogHelper is gone from here, I should check whether its using or reference is still needed anywhere in the project.

A test should make a section whose stiffener list doesn't contain a requested stiffener id. It should then check that one Logical/Medium message with the not-found text reaches the framework logger and that processing continues with the remaining stiffeners. A second case should force an exception inside the per-stiffener block and assert that the exception overload receives the exception object at the expected priority. A third should feed a null eyeshotDataOut for a strake and check the GenerateNetSectProp message with that strake's assembly id at Medium.